When a model has no EntryID yet (zero or negative), its URL-parameter string runs the empty EntryID straight into the next parameter's name. The parameters after it cannot be read reliably. An unsaved entry should still yield a well-separated parameter list.

In ToStringUrlParameters, the EntryID segment writes "EntryID=" and then either the id followed by "&", or an empty string when EntryID < 1. In the empty case no separator is written at all. The next segment (PaymentGatewayFK, or TransactionRef if that FK is unset) is glued directly onto "EntryID=", so a parser sees one mangled key/value. The cause is only the empty branch of that ternary. So I make the fallback "&", which keeps "EntryID=" as an empty value with its own terminator. I leave the other segments' formatting alone in this pass.

The same empty-branch-without-separator pattern appears in other model classes' string builders. Those need the same treatment, depending on each one's convention: "&", "0&" or "null&". I should sweep the remaining models for it. A test should build an instance with EntryID of 0 and also a negative value, and check that "EntryID=" is immediately followed by "&". It should also check that a positive id still yields "EntryID=<id>&".